Three character bugs need fixing. Picking up a health reward adds to the gang's money instead of healing. Accuracy from the character profile is used unscaled, unlike evasiveness. Saved gang characters who are not player-owned miss the friendly health scaling from difficulty. The fixes should give correct combat stats and pickups.

Right now the pickup handler's Pickup.Reward.Health case does `m_money += amount`, which looks like a copy of the money branch. The character never regains health, and the gang gets cash it shouldn't. It should call `Heal(amount)`. Heal probably respects the max health cap, so that is better than touching health directly. In the profile setup, `m_evasiveness` is multiplied by 0.01f and `m_accuracy` is taken raw. Profiles seem to store both as percentages, so I'll scale accuracy by 0.01f too. Any code that reads `m_accuracy` should still get a look to confirm it expects a fraction.

The difficulty step sets friendly max health only when IsPlayerOwned() is true. A character loaded from a save (`m_save != null`) that isn't player-owned at that moment falls through to the hostile or neutral branches. I'll also treat any character with a save as friendly. Tests should check three things: a health pickup raises health and leaves money unchanged, accuracy comes out as the profile value times 0.01, and a saved character gets the friendly scale.